The spear fire and laser spawns in HeroMagic spell out UnityEngine.Object.Instantiate. Elsewhere the code just calls Instantiate. This is part of a small cleanup pass that also tidies the stats code. The wanted result is shorter, consistent spawn calls that read like the rest of the class. Nothing should change in game behaviour: same prefab, same position, rotation and parent.

Right now, in the spear fire branch and the laser spear branch, the spawn is a fully qualified UnityEngine.Object.Instantiate call. It passes the prefab (spearFire_1 or LaserSkill_1), the LaserSkill_1_spawn position and rotation, and LaserSkill_1_spawn.parent as the parent. HeroMagic derives from MonoBehaviour, which inherits Object's static Instantiate overloads. So the bare name resolves to the same method with the same arguments, and the prefix is only noise. Adding a using alias, or wrapping the call in a helper for both spawns, would be more machinery than two call sites need. Dropping the qualifier is the smallest change that matches how the rest of the class spawns things.

One thing to check before relying on that resolution: no member named Instantiate in HeroMagic or its other partial parts. If one exists, the short call could bind to it instead, so the partial files still need a look. The arguments stay exactly as they are. The objects still move with the hero, and spear fire still lands in CurrentLaserSkill_1, replacing any held laser. The follow-up hero and SkillLevel assignments on SpellDamage stay untouched.

There is no new behaviour to pin down with a test. A quick play check should confirm both spells still spawn parented to LaserSkill_1_spawn.parent and have their SpellDamage.hero set.